The forum controllers leave data readers open. Adding a reply, counting replies for a thread, and filling one or many replies from a reader all read the rows and then walk away without closing the reader. Under load this probably holds database connections until the garbage collector gets to them, which can exhaust the connection pool. Every reader a reply method obtains should be closed when the method is done with it: after normal completion, after an early return, and when an exception is thrown. Results and caching behaviour should not change.

Right now AddReply takes the IDataReader from viForumDataProvider.Provider.AddReply, loops over it, and keeps the first column of the last row that is not NULL as the new id. It never disposes the reader. GetRepliesCount's cache-miss branch does the same with GetRepliesCount. FillReply returns ActualRead from inside the while loop as soon as one row exists. That early return makes it the clearest leak, because nothing after the loop runs once a row exists. FillReplies reads every row into a list and also leaves the reader open.

I'll wrap each reader in a using block. Calling Close by hand after the loop wouldn't cover the early return in FillReply or an exception thrown from ActualRead or from the (int) cast. In AddReply and the count method the reader is created by the method itself, so a using declaration around the call fits. FillReply and FillReplies receive the reader as a parameter, so I'll use `using (dr)`. That means these helpers take ownership of the reader, and I should check that no caller uses it afterwards. The return value stays the same: FillReply still gives the first row or null, the count still defaults to 0, and DataCache.SetCache still receives the same value.

The thread, forum and settings controllers have the same pattern, so they get the same treatment in the same change. A test should check that the reader is disposed after one row, after zero rows, after many rows, and when reading throws. It should also check that ids, counts and cached values come back exactly as they do now.